The updater launches msiexec with the runas verb, but with shell execution turned off that verb has no effect, so the installer never gets elevated. The update should install elevated and without a visible window, and only a downloaded setup signed by the same publisher as the running program should ever be run.

Today the start info for msiexec sets Verb = "runas" together with UseShellExecute = false and CreateNoWindow = true. A verb is only honoured through the shell, so the install starts without an elevation prompt. I am switching to UseShellExecute = true. CreateNoWindow does not apply under shell execution, so I hide the window with WindowStyle = ProcessWindowStyle.Hidden instead. The /quiet install has no UI of its own, so a hidden window costs nothing. The command line and arguments stay the same.

Once the file runs elevated, I want to know it comes from us. So after the existing completeness check, and before the banner switches to "Installing…", I call a new wintrust-based helper. It requires a valid Authenticode chain and a signer subject that matches the running program's signer. If the check fails, the update throws instead of installing.

Some edge cases remain. An unsigned development build makes the helper throw, and revocation is not checked. I still need to look at how the surrounding catch reports that exception to the user.

Tests should pin down three things. A setup from another signer, or one altered after signing, is never started. A matching setup reaches msiexec. The start info uses shell execution with a hidden window.